Local expediente checks are never requested for the second system. The loop keys on the old system name "fidel", but the product is now Elvinex, so that branch never matches. The spacer's decision also gates requests on the wrong action. Both systems should be polled when the spacer says to ask now.

Today the loop maps each system name to a `Sistema` value. It recognises "reclamacion" and "fidel", and anything else maps to null and is skipped. The rest of the app now identifies the second system as Elvinex, with `Sistema.Elvinex` and the "elvinex" name, so the old "fidel" arm is dead and that system's expedientes are skipped.

After `Espaciador.Decidir`, the loop continues unless the action is `AccionLista.Aplicar`. The spacer's vocabulary seems to have moved to `AccionLista.PedirYa`, the same way `MovimientoCarpeta.Accion.Sin` became `Nada` elsewhere, so the gate has to compare against that. I keep the `Aplazar` branch as it is. Other `AccionLista` or `Sistema` references probably need the same look.

A test should feed "elvinex" with a changed huella and a `PedirYa` decision and check that locales are requested. It should also check that an unknown name like "fidel" is skipped and that `Aplazar` only schedules the retry.